In the call group grid, clearing a selected block of cells only works when the selection is made from top-left to bottom-right. A selection dragged upward or leftward clears nothing, and cleared cells keep their old values even where they are treated as editable. Separately, pasting clipboard text that lacks a trailing newline drops its last real character, and pasting empty text fails. Clearing should work for any selection direction, and pasting should keep all content.

In the clear path I loop rows from intRow to gdCallGroup.RowSel and columns from intCol to ColSel, with ascending bounds. When the cursor is below or right of the selection end, those loops never run, so reverse-direction selections are ignored. I'll loop from the Math.Min to the Math.Max of cursor and selection in each axis. For columns I also clamp the start to at least COLS_FROZEN so the frozen columns are never touched; that matters more now that a selection can extend back leftward. Inside the loop, CellEditable(row, col, "") is called for cells whose displayed BackColor is not m_ColorUnEditable, but the cell data stays as it was, so I also call SetData(row, col, string.Empty). DataCountUp(col) still runs for every cell visited, as before.

On paste, I currently strip the last character unconditionally on the assumption that our own copy always appends "\n". Text from other sources may not end that way, so its last real character is lost, and empty text throws and goes to the outer catch. I'll remove exactly one trailing "\n" only when EndsWith finds it. Empty text then splits into a single empty line instead of throwing; whether the later code handles that cleanly still needs a look. Tests should cover clearing after selecting bottom-right to top-left, selections reaching into the frozen columns, and pasting text with and without a trailing newline.